In the upgrade prompt loop, the result of the "update is available" dialog is stored in a variable called `question`, even though it holds the user's reply. That makes the Yes/No checks read oddly. The variable should be named for what it holds, with no change in behaviour.

The code shows `UpdateIsAvailableText` through `_userInteraction.ShowMessage` with YesNoCancel buttons. It puts the returned `DialogResult` into `question`, then compares that against `DialogResult.Yes` to update and against `DialogResult.No` to wait and retry. The name describes the prompt, not the reply, so anyone reading the branches has to pause to see that `question` is the user's choice. I'm renaming it to `answer`. That fits the Yes/No comparisons and the trace messages about what the user picked.

This is a local rename inside one method, so only the declaration and the two comparisons change. The update call, the sleep-and-retry path and whatever follows for Cancel stay exactly as they are. I'll check for any later use of `question` further down the loop before finishing, because a stale reference there would stop the build. No new test is needed. Existing tests of the Yes, No and Cancel paths should keep passing unchanged.